In the ghost rotation animation, the starting orientation for the rotation leg is stored in a variable named `idle`. That name misdescribes its role as the start of a slerp, which makes the interpolation harder to read. It should be renamed to match what it is. Behaviour must not change.

The first pass of the ghost animation builds two quaternions around the element's normalized axis. One is the identity, stored as `idle`. The other, `endRot`, is `AngleAxis` of the signed angle. Each frame the code slerps `_ghostRoot`'s local rotation between them by a clamped progress value and refreshes the ghost bonds. The name `idle` suggests a resting state instead of the starting endpoint of the slerp, and it does not pair with `endRot`. I'll rename it `startRot` so the two endpoints read as a matched pair. This fits the other naming cleanups underway.

This is purely a rename inside one method. The value stays identity, and the timing, clamping and bond updates are untouched. The only use to update is the `Slerp` call within that loop. I'd still search the method for any later reference to `idle`. A test only needs to confirm that the ghost still rotates from identity to the signed angle as before.